The test AutoFightCallsUpTheFightingSoulAtFullPower checks that the auto-fight itself strikes with the soul's skill and hurts or kills a monster. That step waits on monster positions and timing, so the test is unreliable. Worse, if the test fails while the soul is still out, the hero stays in soul form, and that leaks into the tests that run after it. The test should still prove that the soul's skill can be cast while the soul is out. It should also always leave the hero back in normal form.

Right now, once the soul is called up, the test reads the first entry of HeroSkillManager.Instance.SoulSkillList. It waits up to 20 seconds for that skill's cooldown to start, which would mean the auto-fight cast it. Then it waits for role.KilledMonsters to rise, or for Wolf or Chief to drop below maxhp. Only after that does it click Auto off and click the soul button to send the soul back. Whether the auto-fight picks the soul skill, and whether a monster is in reach, depends on where things stand. Those asserts check AI behaviour more than the soul's skill working.

I'll make the check something the test controls. First I turn the auto-fight off with the Auto click. Then I press the first skill button under Main's SkillModule/SkillBtns/SkillBtn1 myself. Then I wait for GetSkillCD(strike) to go above zero, which means the cast went out (CGAttack) and was not refused. I'm dropping the damage check, because it depends on a monster being in range. The cooldown alone shows the skill was accepted. I'm not keeping the 20-second wait either, since a direct click should register quickly. I'll update the comment above the test so it says the soul's skill strikes, not that the auto-fight strikes with it.

In the finally block, the code already clicks Auto if AIControlMain.IsWorking, zeroes soulpower and goes back to the city. It doesn't undo the soul form. If an assert fails before the soul is sent back, IsInSouling stays true when later tests start. I'll add a click on the soul button there whenever SoulManager.Instance.IsInSouling is true. The button variable is probably already in scope in the finally block, but I need to confirm that. The happy path still ends with the soul sent back and role.SoulActive false, and this cleanup won't change that.